The preview provider should build and run against the shared DalreRel.Tools.ProFile library. Its settings page should be the library's preview settings control, and its document metadata lookup should resolve to one clear call. That keeps one maintained implementation instead of duplicate copies.

Right now the provider names ProFileThumbnailProviderSettingsControl without qualification and calls _profile.GetMetaData(objID) directly, inside a try that logs before and after and catches DmsClientException. With the shared library in the build, the settings control probably exists under DalreRel.Tools.ProFile.Preview as well. An unqualified name is then ambiguous or binds to the wrong type. GetMetaData on _profile is probably no longer a single public member either. It may be implemented explicitly, or offered by more than one interface. I still need to check which.

I could fully qualify the control at each use, but a using alias fixes every use in the file at once and makes it plain which control the file means. For the metadata call, casting _profile to IFile picks the interface member and leaves the tracing and the DmsClientException catch as they are. A test should pin down that the library control shows a "ProFILE Preview" group and that its "Retrieve document for preview from DMS" option stays disabled until Active is set.